The value-holder classes derived from ValueNode do not agree on the members they override. DecimalValue exposes its boxed value and type code as properties (BoxedValue, Kind) and uses AssignFrom and SetTag/GetTag. Sibling holders use other names again, such as BoxedValue() methods, TypeId(), Data, CopyFrom or aei(). Holders that switch on each other's type codes and cast cannot share one contract, so the hierarchy does not build cleanly. DecimalValue must follow the common ValueNode contract, and its conversion behaviour, type code and copy semantics must stay exactly as they are.

DecimalValue wraps an int. Its boxed value is a read/write property, BoxedValue. The getter returns Value(). The setter picks a conversion by runtime type. Casts from long, uint and ulong drop the high bits, ushort casts directly, float and double truncate toward zero, and everything else goes through Convert.ToInt32. The type code is a Kind property that returns 8. AssignFrom copies the tag with SetTag(source.GetTag()) and then switches on source.Kind. Clone copies number and the tag. Sibling holders call methods with different names for the same ideas. UInt32Value, for example, ends up switching on GetTypeId() and reading ((DecimalValue)source).Value(). DecimalValue's overrides no longer line up with what the rest of the hierarchy expects.

The fix is to rename, not redesign. The common shape across IntPtrValue, UInt32Value, StringValue and the new ByteValue2 body is GetObjectValue() and SetValue(object) for the boxed value, GetTypeId() for the code, copy(ValueNode) for assignment, and SetValueType/GetValueType for the tag. I turn the BoxedValue getter and setter into those two methods, and Kind into a method. I rename AssignFrom to copy and the tag calls to SetValueType/GetValueType, in both copy and Clone. I could keep properties and add forwarding methods, but that leaves two names for one thing. The siblings have already moved to methods, so that is what the base contract probably expects. The typed accessor Value() keeps its name, because UInt32Value calls it after casting.

The bodies have to stay the same. The conversion chain keeps its order and its unchecked casts, so uint 4294967295 still becomes -1. 2.9 still becomes 2 and -2.9 becomes -2. Inputs that fall to Convert.ToInt32 still round half to even and throw OverflowException when out of range. In copy, the value type is still set before the switch, so an unsupported source kind replaces the tag and then throws, as the comment states. The type code stays 8, because other holders switch on it before casting.

Tests should check that GetTypeId() returns 8, and that SetValue gives the conversions above for uint, double and a midpoint value like 2.5 that goes through Convert. Clone should carry over both the number and GetValueType(). copy from each supported kind should work, and copy from an unsupported kind should have updated the value type before it throws. Any remaining callers of BoxedValue, Kind, AssignFrom or SetTag/GetTag elsewhere still need a look.